The loan wrapper's getTotInstlAmount gives the same total as getTotEMIAmount for a date range. For a non-EMI loan it should return the principal plus interest due between the two dates, both inclusive. Callers computing instalment dues get wrong figures today.

Today getTotInstlAmount cleans both dates and then calls repayMastDB.getTotEMIAmount with a Dt range condition. Its own summary comment even says it uses the same query as getTotEMIAmount. That makes the two wrappers indistinguishable, and it is the cause. For a loan that is not on an EMI repay type, the EMI query probably yields nothing useful, while the instalment total should add the Amount and IntAmt of the schedule rows inside the range.

The fix is to route the call to the data layer's getTotInstlAmount with the same inclusive Dt bounds and to reword the summary. I still need to check that RepayMastDB.getTotInstlAmount really sums principal plus interest. To pin this down, a test should build a twelve-instalment schedule of 1000 principal and 100 interest for a non-EMI loan. Over 2024-05-01 to 2024-07-31 it should assert 3300 from getTotInstlAmount and 0 from getTotEMIAmount. Those bounds cover three due dates, but none falls on a bound, so the inclusive ends are not exercised.